Two volume calculator pages give wrong numbers. The Barrel page reports a volume a quarter of the true value, and the Frustum Pyramid page gets the slant side wrong. When the larger base is on top, that side is not even a number. Both should give correct results, and tests should pin the expected figures.

The Barrel page computes π·h·(2R² + r²) and divides by 12. The formula this calculator should use divides by 3, so every barrel volume is a quarter of what it should be. For base 2, width 3 and height 4, the test now expects 23.038, but the right answer is 92.153. I'll change the divisor to 3 and fix the formula comment. I'll also fix the worked example above it: h=12, r1=r2=1 gives 12π, shown as "37.699". Then I'll update the Barrel expectation in VolumePagesCalculate.

The frustum's lateralside adds h² to the raw difference of the half-bases instead of to its square. That is wrong whenever the difference isn't 0 or 1. When the base fed in as valbaseheightlength is the larger one, the difference is negative and can drive Math.Sqrt negative, which gives NaN. Squaring with Math.Pow handles either ordering, so I don't need an absolute value or a swap. A new fact should cover the reversed case: base 1, width 9, height 1 must read 4.123 in lblArea, which is √17. The volume line is already symmetric and stays as it is.